The instrument helper and waveform calculation code is hard to read. Variables have names like `str`, `Value`, `da`, `strs`, `v1`/`v2` and `l1000`. Casts and temporaries add nothing, and two-pi is written out by hand in some places while the shared constant is used in others. Please tidy this code so that a reader can follow the command/reply handling and the clipped-sine RMS maths at a glance. Every numeric result and every instrument interaction must stay exactly as it is today, because these values feed calibration and test output.

Today `ExecuteCommand` holds the instrument's answer in a variable called `str` and returns it trimmed. The fetch routine queries "FETC:ALL?" a second time into `Value`, splits it into `strs`, and parses the third field into `da`. `CalculatorCSINVrmsICE` declares `v1` and `v2` on one line with a stray double semicolon. It uses `v1` as a running sum of squares and `v2` only to hold the final square root. The sine and clipping helpers divide by `((double)amp / 100d)`, the time-based list builder keeps a local `l1000 = 1000`, and the angle helpers write `2 * Math.PI` even though the file already uses `MathClass.PI2` for full cycles. None of this is wrong, but the names hide intent.

My plan is to rename, not restructure. `str` becomes `reply`. In the fetch routine, the second reply becomes `secondReply`, the split becomes `fields`, and the parsed value becomes `freq`, since I read field index 2 as the frequency. That reading is my inference and worth checking against the instrument's response format. In `CalculatorCSINVrmsICE`, the accumulator becomes `sumSquares`, and I return `Math.Sqrt(sumSquares / Resolution)` directly, which drops `v2` and the empty statement. I leave the second "FETC:ALL?" query and its parse in place. Removing an instrument round trip changes behaviour, and that belongs in a separate change, not a tidy-up.

Dropping the `(double)` casts is value-preserving whatever type `amp` has. In `CalculatorCSINVrmsICE` it is declared `double`. In the other helpers it is at most an integral type, and dividing by the `double` literal `100d` already promotes it. The results, including the divide-by-zero at amp 0 that the comments describe, come out the same.

Replacing `2 * Math.PI` with `MathClass.PI2` is exact only if `PI2` is defined as `2 * Math.PI`, and I still need to look at its definition. If it is, then `(x / 360) * 2 * Math.PI` and `(x / 360) * PI2` give identical doubles, because multiplying by 2 is exact in binary floating point.

Inlining `l1000` needs the most care. `period / l1000` is floating-point division because `l1000` is a `double`. `period / 1000` is only the same if `period` is itself a floating-point type. I have to confirm how `period` is declared. If it turned out to be an integer, writing `1000` would silently truncate both `dltFreq` and `ct`, and the right literal would be `1000d`. No such check is needed for `Resolution` in the `ct` expression, because the division by `Resolution` happens after `period / 1000`.

Since nothing outside this file changes and every method signature stays the same, callers are unaffected. A test should pin down numerical equality against today's outputs. `CalculatorCSINVrmsICE` should be checked at amp 50, 80, 100 and above 100, where the comments say the result equals `amplitude`. The clipped-sine list builders should be checked with several `shiftTheta` and `frequency` values. `CalculatorDegreeToRadian` should give π at 180 and `MathClass.PI2` at 360. The time-type list output should be checked for a non-round `period`, because that is where a truncation mistake would show. For `ExecuteCommand`, a check that the returned string is still the trimmed read, and empty when the read throws, covers the rename.